Chapter four's barricade job covers only the night: a barricade can be built on its spot and paid for in scrap, and Done saves it with the night's progress, but there is no day scene where that barricade is used. The day should open with Nate and Mya behind the barricade of room one, facing two wolves. The barricade should hold the wolves off for as many rounds as its size while its sentries fire, and then the fight should carry on like any other combat. Without the day, the barricade is saved and never used, and nothing tests its effect in combat.

Today BarricadeScenes registers a single scene, NightScene. Its builder places the room, a BarricadeSpot trigger with TriggerActionBarricade, and a barricade handler. Playing the barricade input script therefore stops at the night. I want a second scene registered next to it that builds the day. Its name, Ch4_AdvMode_day_only4build_do_not_edit, is unusual, and I do not know why it is that. I will use it as written so that the scene switch in the script finds it.

The day is a combat scene, and CombatScenes already knows how to build one: managers, the party, the GUI, entities, stats and the start button. I will call those helpers rather than rebuild the managers and interface here, so the fight after the barricade rounds behaves exactly as the combat job's fight does. The one piece I cannot take as it is, is the challenge itself. Chapter four needs UpdatedCombatChallengeCh4, which also wants a barricadePreFightCamera for the view of the barricade rounds. I could make CombatScenes.Challenge generic over the challenge type, but it would still not know about the extra camera. So I will write a local Challenge that sets the same things: the camera and a disabled viewport camera, the ADVENTURE type, the gem range, and an item reward of zero. It also gives OutcomePanelHandler empty lists, which is probably there so the outcome code does not hit null lists. The pre-fight camera starts disabled.

The barricade becomes an entity of its own at the centre. Its AttackSkill is SENTRY, backed by a SentryGunAbility with TargetCount 0. I attach that ability as a child of the first object that carries AbilityData, probably where the managers look abilities up by ID; that is worth confirming. The barricade gets a DefaultCombatAI with empty skill lists, so it only uses its attack. Its stats are speed 1 and hp 100. Handler is called on its object so the night's saved barricade, id BARRICADE_ROOM1_001, loads into it and its size decides the number of rounds. Nate and Mya stand behind it at negative x. Two wolves at positive x are built as Animal type with 20 hp. The party list also names Tlob, but only Nate and Mya are placed in the fight.

There are some edge cases to cover. During the barricade rounds, the wolves must attack only the barricade, never Nate or Mya. When the rounds end, the barricade has to be deactivated and taken out of CombatChallengeEntities, so the normal fight does not keep targeting it.

The test file needs a change too. The script now runs on past the night into the day, so the existing night tests should read only the lines before the first line starting with "scene ". The new test plays the whole script.

The new test should check the following:
- barricadeCombatTotalRounds is 2 for the medium barricade.
- Before the camera transition, the log has four wolf attacks on Barricade with OwnerAttacked = 0 and none on Nate or Mya.
- The barricade executes SENTRY during those rounds.
- Afterwards, the barricade is inactive and gone from the entity list.
- Nate goes on to attack Wolf1.
- Wolf2 ends at 10 health: 20 minus the barricade's and the sentry's shares, 0.4 and 0.1 of 20.